In the search box's item template, the text and description labels do not show values from the bound data item. Evaluating the configured DataTextField and DataDescriptionField against the template container fails or finds nothing. Each result row should display the data item's own text and description.

In the DataBinding handlers for the text label and DescriptionLabel, the else branch calls DataBinder.Eval(container, owner.DataTextField), or DataDescriptionField, and casts the result to string. Eval resolves the field name as a property path on whatever object it is given. Here that object is the container control, not the row's data, so a plain field name such as "Name" is probably looked up as a property of the container. That lookup either throws or returns the wrong value. Passing container.DataItem makes Eval resolve the name against the bound object, which is how both fields are meant to work.

I could instead prefix the expression with "DataItem." and keep passing the container. Evaluating DataItem directly is clearer and leaves the configured field names untouched. The preceding if branch stays as it is. The (string) cast stays too, so a non-string field value would still fail, and a test should pin down that both labels show the item's values for an ordinary object or data row.